When the automated scan asks the Outlook add-in to write its email content file, and again when it starts an Outlook sub-scan, the add-in may answer that it is busy. Each of the two places has its own identical wait-and-retry loop for that answer. The two loops can drift apart the next time the retry behaviour is tuned, and a third request to the add-in would need a third copy. The retry behaviour should live in one place, and both requests should keep behaving exactly as they do today.

Two places currently ask the add-in for something and then retry while it reports busy. The first is the content-file request, built from InitiateOutlookItemsContentFileOutput with the scan settings and the cancel token. The second is RunOutlookSubScan with its initiateSubScan delegate. In both, the code makes the call once. It then loops up to ten more times while the response's ServiceResponse is WCFServicesResponses.ServiceBusy and the token is not cancelled, sleeping 500 ms before each retry. Whatever response comes last goes on to the Successful check. The two loops are copies of each other. The only difference is the comment explaining why the add-in is busy in each case.

I'll move the loop into one private static helper that takes a Func<WCFOpResponse> and the CancellationToken and returns the final response. Static fits because the loop uses no instance state. A delegate fits because both callers already have one: the content-file code builds a local lambda for the request, and RunOutlookSubScan receives a delegate as a parameter. For the content file I can pass the lambda inline, so the local requestContentFile variable goes away. I considered folding the retry into RunOutlookSubScan and sending the content-file request through it. I rejected that because RunOutlookSubScan also throws if cancellation is already requested and sets lastOutlookDataReceivedTime and listeningForOutlookData, and the content-file request must not touch that listening state. The helper should hold only the busy-retry part.

Behaviour has to stay the same. That means one initial call, then at most ten retries, so at most eleven calls. There is no sleep before the first call. Cancellation is checked only in the loop condition, so a token cancelled during the sleep still allows one more request before the loop stops. That was already true and I'm keeping it. The Thread.Sleep blocks the calling thread as before. Both existing comments about why the add-in is busy stay next to their call sites, and the helper gets a summary that describes the retry rule. Nothing outside these two call sites needs to change, and the successful paths that follow are untouched, including writing RebuildEmailCacheFileRequired to FALSE.

A test should drive the helper with a fake request. If the first answer is not busy, the request is called exactly once. If it stays busy, the request is called eleven times and the last busy response comes back. If it is busy twice and then succeeds, the request is called three times and the success is returned. If the token is already cancelled, the request is called once with no retries.